The TCP server code for the self-service checkout compares and assigns enums through bare numeric casts, such as result types, error types, receipt types, cashier permissions, cash-profile parameters, payment types and quantity types. Reading this code means looking up what each number stands for, and a reordering of any enum would silently change behaviour with no compiler warning. I want these spots to use the named enum members so the intent is readable and the compiler checks each value. Runtime behaviour, messages and control flow must stay exactly as they are today.

Right now the payment-refund receipt handler, the receipt close logic, the article group loader, the receipt type mapper and the postend saving code all use numeric casts. Examples are `(ResultType)0` for a successful result, `(ResultType)2` for a wait, `(ErrorType)1` for most thrown ScoExceptions, `(CashierPermissions)217` for the self-service permission check, and `(CashPvg)321` and `(CashPvg)303` for profile parameters. The code works, but every check depends on the reader knowing what each number means. The comments have to spell it out too, such as "every payment type except enum value 1".

The fix is mechanical. I replace each cast with the member that carries the same value: `ResultType.Successful` and `ResultType.Wait`, and `ErrorType.Base`, `ErrorType.AssistantNotFound` and `ErrorType.CashierIsNotAssistant` for 1, 10 and 11. The permission becomes `CashierPermissions.Pvg217CashDeskForOwnService`. The parameters become `CashPvg.PvgPrnWarrantyCardsOnCheckClose` and `CashPvg.SsoHideDefaultImage`. The local receipt types become `ReceiptType.Sale` and `ReceiptType.Refund`, the common ones `Sales`, `Return` and `Void`, and the payment type check uses `PaymentType.Card`. For quantities, `QuantityTypes.Weight` and `QuantityTypes.Partial` cover the thousandths scaling. I keep the fully qualified `Common.BaseTypes.Enums` prefixes where both receipt-type enums are in scope, because the two `ReceiptType` enums differ in both names and numbering.

I'm not adding constants or helper methods in place of the casts. The enums already exist, so using their members directly is the least invasive option. Wrapping the comparisons in predicates like "is refund receipt" would change the code's shape in a change that should only be about readability.

One cast gets care. The receipt type mapper returns `(ReceiptType) 4` for a void receipt. I can't confirm which named member that value corresponds to, so I leave it numeric until someone checks the enum, not guess. Everything else in the mapper gets names. The early-return paths, the 200-iteration wait loops, `ResetReceiptError` ordering and the warranty-once guard via `ReceiptEnvironment` all stay untouched. The refund handler still reads `payType.PaymentType` without a null check when a terminal message is present, and I'm not changing that here.

Nothing else should need editing, since only the way existing values are written changes. I still need to make sure every member I name actually exists with the expected value in its enum. A name that compiles but maps to a different number would quietly change which permission is checked, which profile flag is read, or which `ResultType` the client sees. That is the main risk in an otherwise cosmetic change.

Tests should pin the numeric identity of each name I introduce. `ResultType.Successful` is 0 and `Wait` is 2. `ErrorType.Base` is 1, `AssistantNotFound` 10 and `CashierIsNotAssistant` 11. `CashierPermissions.Pvg217CashDeskForOwnService` is 217. `CashPvg.PvgPrnWarrantyCardsOnCheckClose` is 321 and `SsoHideDefaultImage` 303. The local `ReceiptType.Sale` is 0 and `Refund` 1. The common `Sales`, `Return` and `Void` are 0, 1 and 2. `PaymentType.Card` is 1, and `QuantityTypes.Weight` and `Partial` are 0 and 2. Beyond that, close-receipt and refund-payment behaviour tests should give the same results and exception types as before, including the thousandths scaling when writing postend lines.